Nothing covers a player who owns no avatars at all opening the avatar dialog from the profile screen. That empty-collection case could break unnoticed. There should be a test showing the dialog still opens and reports a single empty page, "Page 1/1", rather than failing or showing a nonsensical page count.

The profile tests drive the game through Drive: they set up a player on My Page, tap through to the profile menu, and read labels. None of them starts with an empty avatar list. That is the risky edge for a paged dialog, because a page count worked out from zero items can easily come out as zero pages, giving "Page 1/0" or an out-of-range index. I want a test that pins down the expected behaviour: with no avatars, the dialog shows one empty page, labelled "Page 1/1".

I follow the pattern the neighbouring tests probably use. Drive.OnMyPage for "Saburo" clears p.avatars, then the test taps MyPageController.OnClickProfile and waits until "Menu". It then waits, taps PnlProfileControl.OnClickOpenAvaterDialog (the name is spelled that way), waits again, and asserts on lblPageNum. I assert on the label rather than on internal state, since the label is what the player actually sees. The waits match the timing the dialog probably needs. No production code has to change unless this test fails.